The tests have no easy way to check what each enemy becomes when the falling level changes. We want a test that proves every enemy prefab turns into its level's proper kind. The new enemy must also keep the lane and the player object it was given. Right now, checking this means repeating spawn, wire, step and lookup by hand for every case.

The Fall helper already has Spawn, which instantiates a prefab five units right and three down from Root, and Touch, which puts a thing against the monkey. Nothing spawns an enemy, sets FallingMonkey.level and reports what the enemy became. An enemy seems to swap itself for a new object at the same spot over two steps: its own first step, then its successor's first step. So I can spawn the prefab and record its position. Then I set C1L2R3 to the lane and give CameraHolder to whichever of monkeyObject or camHolder the script has, by reflection. That avoids a separate overload for every script type. After that I set the level and call Player.Step(2).

Afterwards I find the single root object within 0.01 of the recorded position and take its first MonoBehaviour. I destroy that object straight away so later calls in the same test don't collide at the same spot. Single should fail loudly if nothing, or more than one thing, sits there. The test should pin down the type chain for each prefab across several levels, such as Toby, then SpikeBall, then Toby. It should also check that a snake made from a people eater keeps lane 2 and the camera holder.